In the navigator list, the hover highlight on "Link" cells lags a row behind. Moving onto a new row does not repaint it as hot, so the highlight trails the mouse. Owner-draw painting also leaks a text-format object on every cell drawn. Hover should track the current row immediately, and painting should not leak.

In the mouse-move handler, when the hit subitem is "Link", the code compares mCurrHitRow with mLastHitRow to decide whether to Invalidate. It only assigns mCurrHitRow = hit.Item.Index after that comparison. So the check always sees the previous move's row. Entering a new row doesn't trigger a repaint until the next move, and then mLastHitRow is stored one step stale. Setting mCurrHitRow before the comparison fixes the ordering. I keep the repaint-only-on-change condition, including the -1 case for after the mouse has left. This is better than invalidating on every move, which would repaint the whole list constantly.

In the subitem draw handler, both the centred-text branch and the hot-track branch build a format and never dispose it. Each paint leaks a GDI+ object. I dispose the format right after DrawString in each branch. Wrapping it in a using block would also work, but the explicit Dispose matches the nearby button painting code, which disposes its brushes and needs the same fix for its format. A test should check that the row under the cursor gets its repaint on the first move onto it.